When a sub-form in a background tab closes itself, the tabbed host window removes whichever tab happens to be selected instead. If the list tab is selected, it even closes the whole window. Closing a form should take away only its own tab. The list page and the other open forms should stay put.

Today the handler that runs when a hosted form is disposed decides everything from `tabBody.SelectedIndex`. If index 0 is selected, it closes and disposes the whole window. Otherwise it removes `SelectedTab`. That is only right when the disposing form is the one the user is looking at. A form closing in a background tab (for example an edit form left open while another one is added) tears down the wrong page, or the entire host. The event already carries the disposing control in `e.Control`, so I key on that instead. The list-page check closes the window only if `TabPages[0].Control` is that control. Otherwise I search pages from index 1 upward for the page whose `Control` matches and remove that one. If none matches, nothing is removed.

The existing rule that closes the window when at most one page remains stays. A sibling supplier host probably has the same selection-based logic and needs the same fix. A test should close a background edit form and check that only its tab disappears and the selected page is unchanged. It should then select the list page, close the remaining edit form, and check that the host is still alive with just the list tab left.